The E0035 checks for the 補足項目１ fields call cliClsMsg.getMessage with the replacement text passed as separate loose arguments. The message helper now expects its replacement values as one string array, across all the import classes. These calls need to match so the error message still names the field whose length is wrong.

Both length checks set ERR_FLG to "1" and ERR_CD to "E0035". They then build MESSAGE by passing "補足項目１情報の桁数" or "補足項目１情報２の桁数" and a trailing Nothing as separate arguments to getMessage. The other import classes (BT4HIYO, BT4ICU, BT4KSDS0, BT4KSDS1) are being moved to a form that passes a single String array. So getMessage probably no longer takes a ParamArray, or the loose-argument overload is going away. Left as it is, this file would fail to compile or would resolve to the wrong overload.

I'll wrap the existing arguments in New String() {...} and keep exactly the same elements, trailing Nothing included. That way the {0} substitution gets the same values as before and the message text does not change. I could drop the Nothing, but the other files keep it, so I'll leave it for consistency. A test should feed a 補足項目１ value of the wrong length and check that MESSAGE contains the field name. Other getMessage callers in the project still need a look.